After a class list or combo is initialised with a kind filter (for example, points only), initialising it again without a filter still shows only the filtered kinds. A plain Init should always list objects of every kind, whatever an earlier call did. Otherwise selecting a type the old filter excluded silently fails.

Right now the filtered Init overload calls Module.SetClassFilter with the filter and then forwards to the plain Init, which only calls Module.InitClassList. The filter set on m_pCtrl is probably state kept by the native control. So once a filtered Init has run, a later unfiltered Init, or an InitSingleTypeSubType that probably goes through it, keeps the old filter. The fix is to have both unfiltered overloads, the TalviBex.TSTF_OPTIONS one and the GCClassList.TSTF_OPTIONS one, first reset the filter with SetClassFilter(m_pCtrl, 0). I am assuming 0 means no filter; that needs checking against the enum.

Because the plain Init will now clear the filter, the filtered overload can no longer forward to it. It would undo the filter it just set. So it calls Module.InitClassList directly after setting its own filter. I also document the reset on the plain Init. A test should do a filtered Init with Point, then InitSingleTypeSubType on the same combo, then select type 1 subtype 1. It should check that the selection sticks, which shows every kind is listed again.